Some local variable names in the Oom inspector collection code no longer match what they hold. The loop that finds a wrapper for a given inspector calls it `oometc`, and the event-wiring code names the Inspectors collection `activity`. These leftover names make the code harder to read. Rename them to match what they hold, with no change in behaviour.

The lookup method walks `Collection`, casts each entry to `OomInspector` and returns the first one whose `InspectorEquals(inspector)` is true. It returns null for a null argument or when nothing matches. Its loop variable is called `oometc`, which is unclear and hides that it is an inspector wrapper. In `EnableMonitor`, the `Inspectors` property is stored in a local called `activity`. That name has nothing to do with inspectors and invites confusion about which event source is being wired. I'll rename them to `oomInspector` and `inspectors`. Both are plain locals, so no other code can depend on them.

This is part of a wider naming cleanup that also touches the add-in class (`_prodId` becomes `_progId`, `TempMail` becomes `reloadedMail`). I'm deliberately keeping the logic identical. The remove-then-add pattern on `NewInspectorEvent` stays, so the handler cannot be attached twice. The fallback to `base.EnableMonitor` for other event types stays. The null guard and the first-match return also stay. No new test is needed beyond a clean build. Existing tests for finding an inspector and for enabling or disabling the create-event monitor should pass unchanged.